Wallpaper generation misbehaves for some Flickr users. A user whose photos are all under 150 px makes generation run on without end, drawing nothing and showing no message. A user with no photos gets no useful explanation. When the screen is a whole number of tiles wide, a tile is lost off the right edge of each row, so the grid comes up short and the last row stays unfilled. Both kinds of user should end in a clear failure message, and the grid should reach the bottom-right corner. Tests should pin all of this down, and a failing test should not leave work running that affects later tests.

In `Create`, the drawing loop runs while `imageCurrent < imagesCount`, and `imageCurrent` only moves forward when a tile is actually drawn. `current` wraps back to the first photo. So if every photo in `lstPhotos` is rejected, for example because none reaches 150 px on each side, nothing ever advances the loop. It keeps cycling until someone cancels, and the user never sees a failure. Separately, when `lstPhotos` is empty, `Create` returns early. In that case `lastError` carries no reason and `e.Result` is left unset, so the user gets no helpful message.

The row break is tested with `x > Screen.PrimaryScreen.Bounds.Width`. On the test screen of 1200x900 with 150 px tiles, eight tiles end exactly at 1200, which is not greater than 1200. The ninth tile is therefore placed at x = 1200, entirely off screen, and only then does the row wrap. Each row wastes one of the `imagesCount` tiles, so the count runs out before the last row is done and the bottom-right corner stays blank. The test I'll add checks the wallpaper's corner pixel against two known tile pixels: (2,2) from the red-in-green photo and (152,2) from the blue one. That assertion fails under `>` and holds once the comparison becomes `>=`.

For the endless loop, I'll count consecutive misses. When the count reaches `lstPhotos.Count`, a full pass through the list has drawn nothing, and the run throws "No photo could be downloaded, or none is at least 150 pixels on each side!". The existing catch turns that into `e.Result = false` and `lastError`. I prefer this to a pre-filtering pass because the size is only known after download, and the miss counter reuses the loop that already does the fetching. It also has to reset after a drawn tile so that occasional failures don't abort a healthy run. For an empty list, I'll fill `lastError` with "Flickr user … has no photos!" only when nothing is set yet, so a lookup failure keeps its own message. I still need to confirm that the completion handler shows `lastError` when `e.Result` was never set to false.

The fixtures gain "carol", with one 10x10 photo copied from alice, and "dave", with an empty folder. With carol, a single miss already equals `lstPhotos.Count`, so the failure comes on the first pass. The test waits for `createWallpaper` to become null before starting dave, so the two runs don't overlap.

The harness has its own problem. When `job(form)` throws, the cleanup that stops a running generation is skipped. The timer created in `onDialog` also keeps ticking and could close dialogs belonging to the next test. I'll move the cleanup into a `finally` and keep the timer in a static `dialogWatch` so it can be stopped there. This only tracks the most recent timer, which is enough because each `onDialog` call replaces the previous watch as the active one. The outer catch still reports the failure afterwards.

While in `Create`, I'll dispose the `Graphics` on cancellation and on error, and dispose the overlay brush. These don't change behaviour but stop leaks across repeated runs. The tests should pin down three things: the corner pixel on the 1200-wide screen, the exact text of the two new messages, and that carol's run really ends, with `createWallpaper` returning to null, rather than being cancelled by the harness.